The frame-building code in the Jupiter controller's I/O and lighting methods is hard to read. Each method fills a local called `span`, which is really a plain byte array, and tracks its length with a counter called `num`. Anyone checking a frame against the protocol has to work out what those two names stand for first. I'd like every command method to use names that say "bytes being sent" and "how many bytes so far". The Veneno Pro controller should use the same names. What goes out on the wire, and every error message, must stay exactly as it is.

Every command method in JupiterController follows the same pattern. Examples are the gamma-correction setter, the output bit and port readers and writers, the toggle, GetInputPort, the input-bit reader, CreateLightingLayer, DeleteAllLightingLayers and DeleteLightingLayer. Each allocates a byte buffer and writes the command byte, then the type, address, index or state bytes, using a post-incremented index. It then calls SendReceive with the buffer, the index as the length, and a 500 timeout. The reply length is checked against 1, 2 or 3, depending on the command.

The trouble is naming, not behaviour. The buffer is called `span`, but it is a `byte[]`, not a `Span<byte>`. That suggests stack allocation or slicing semantics that aren't there. Why it got that name is unclear. The counter `num` says nothing about its role, yet it matters: it is both the next write position and the frame length passed to SendReceive. I want to call the buffer `tx`, because it is what gets transmitted, and the counter `count`, because it is the number of bytes actually placed in the frame. With those names, a line like SendReceive(tx, count, ...) reads as "send this many bytes of this buffer".

Other approaches suggest themselves. One is a small frame-builder helper, since the same allocate-append-send shape repeats in every method. Another is collection initializers with exact-length arrays, which would drop the counter entirely. I'm not doing either. CreateLightingLayer appends an extra nest-index byte only when nestIndex has a value, so its length really does vary, and a running counter expresses that directly. A helper would also touch control flow and exception paths in methods whose only issue is readability. A mechanical rename keeps every buffer size exactly as it is now: 8 in most methods, 5 in the output-bit writer and 16 for the lighting layer. It also keeps every byte order and every expected reply length, so the risk is essentially nil.

The edge cases to watch are scoping and consistency. In GetInputPort, CreateLightingLayer and the two delete methods, the buffer and counter are declared outside the try block. In the others they are declared inside it. Each method still needs its own declarations, and no method should already have a local named `tx` or `count` that would clash. I'll check that as I go. CreateLightingLayer is where a missed rename would hurt, because the conditional nest-index write and the final SendReceive must both use the renamed counter. Otherwise the build fails, which is at least loud. The existing comments about frame layout and byte-cast truncation stay untouched, since they describe the frames, not the variable names.

VenenoProController has the same pattern with the same names, minus the device-type byte. I'll apply the identical rename there so that both controllers read the same way. Any other subclass of VenenoEthernetDeviceBase probably follows the pattern too and deserves a look. The base class's SendReceive signature doesn't change.

For testing, the useful thing to pin down is that the bytes handed to SendReceive are identical before and after. A test double capturing the buffer and length for each method should show, for example, 34, type, address, index, 1 for a five-byte output-bit write, and 35, type, address, index for a read. CreateLightingLayer should produce different lengths with and without nestIndex. I'd also check that a wrong reply length still raises the same InvalidOperationException message.